The statistics-code receive, return and re-receive handlers compare and assign report states as bare numbers (2, 3, -2), so their meaning is unclear and they could drift from the report-state definitions used elsewhere. The state values should come from the shared report-state enumeration, with the workflow behaving exactly as it does now.

Today the receive handler only acts on rows whose State equals 2. It moves them to 3, stamps ReceiveDate with DateTime.Now and saves through _staStatisticsCodeBll.Update. The return handler sets every selected row to -2 whatever state it was in. A later block reloads a row by PUR_STATISTICS_CODE and sets it back to 3. The comments explain the numbers, but the code itself doesn't, and nothing ties these values to SysEnum.ReportState. The same cleanup is happening to the IsPass "0"/"1" checks against YesNoEnum in the procurement-plan files.

I'll use SysEnum.ReportState members cast to int: 上报 for the waiting-to-be-received check, 收单 for received, and 驳回 for returned. The cast has to match the int State property. Before I swap anything, I need to confirm that those members really are 2, 3 and -2. Otherwise the receive filter would silently skip rows or write the wrong state. A test should pin down three things: only rows in the submitted state get received and dated, rows in other states stay untouched, and the returned and re-received rows end up with the same stored numbers as before.